The point-list measurement operation still calls its coordinate array parameter "XRayCoordinateOlds," in both the service contract and the core service. The name is misleading because it suggests an old type, and it breaks the usual lower-camel-case convention. It should read as a plain array of X-ray coordinates so callers and maintainers see what is actually passed.

Today StartPointListMeasurement takes an Interface.Types.XRayCoordinate array named XRayCoordinateOlds. It logs the array length, maps it to a native XRayCoordinate array held in a local with the same odd suffix, and hands that to iEspritApi.StartPointListMeasurement through ThrowOnFailure. The type is simply XRayCoordinate, so the "Old" in the name is unclear and wrong. The parameter also starts with a capital letter, unlike collectionTimeMilliseconds beside it. I am renaming only, to xrayCoordinates and nativeXRayCoordinates. Logging, mapping and the native call keep doing what they do now.

The method sits on an OperationContract, so I am renaming the parameter in the interface declaration as well, to keep the contract and the implementation matching. Parameter names probably become part of the serialized message, so any generated client proxies or callers that use named arguments still need a check, and perhaps a regenerate. A test should confirm that a point-list call still reaches the native API with the mapped coordinates and the same SPU, segment count and collection time.